Paytrail failures are hard to report. Today a PaytrailException can't be raised from just a status and a message, and a failed response can't keep its request id and raw body. When a Paytrail call fails, admins need a clear message. A refused credential should show the caller's own wording, not Paytrail's raw text.

PaytrailException already carries a Status, which holds either the HTTP status code or a sentinel such as StatusTransport. It also has an IsUnauthorized notion, and I expect RequestId and RawBody to be members too, though I should confirm their setters. The existing constructors don't let a caller give a status with just a message. So code that checks a response, or refuses it before any HTTP failure, has no direct way to throw. I'll add a (status, message) constructor, plus a (status, message, requestId, rawBody) overload that chains to it. That way the request id and body survive for logs and support without the base exception's Message doing that job.

For the admin side, I'll add a CreateErrorMessage property. It returns null when IsUnauthorized is true and Message otherwise. The null tells the caller to show its own localized credential text, probably the missing-credentials resource. Call sites in the manager and configuration controller still need to be updated to use these constructors and to handle a null. A test should pin three things: that the four-argument constructor keeps all of its fields, that an unauthorized status gives a null CreateErrorMessage, and that any other status returns Message unchanged.